Changing the log file location in log4j.xml writes a wrong File param when the chosen directory has no trailing slash. The directory and the log file name run together. Failures while replacing the config are also swallowed silently, so the caller is told the update worked. The path should come out correct, and a failed update should be reported.

When the method rewrites the File param line, it joins normalizePath(logPath) straight onto LOGFILE. If the user picks a directory without a trailing slash, the result is something like ".../logsLOGFILE" instead of ".../logs/LOGFILE". I am assuming normalizePath turns separators into forward slashes and does not add a trailing one; I should still check that. I want to append "/" only when the normalized path does not already end with one. That way a path that already ends in a slash is not doubled. Doing it here, rather than inside normalizePath, keeps any other callers of normalizePath unchanged.

The second problem is the empty catch around File.Copy and File.Delete of "log4j.xml.new". Any exception there is dropped, and the method still returns true. I will write the exception to the console and set result to false, so callers see the failure. init() still runs afterwards either way.

Tests should cover two things. A directory with a trailing slash and one without should both produce the same File value. A copy that fails, for example because the target is read-only, should make the method return false.